Many source files in the VeldaLin client carry long lists of using directives that nothing in the file relies on any more, including several in the loan-history (Ausleihe) code and the Leiher, Medien, Barcode, ToDo and Main areas. The clutter makes real dependencies hard to see, hides stale links between modules and adds noise in reviews. I want these files trimmed so that each one imports only the namespaces and aliases it really uses. The build must still succeed and behaviour must stay exactly the same.

In the loan-history file, the header imports far more than the class seems to use. It pulls in BaseLib print, helper and layout namespaces, several Configuration sub-namespaces, the Tobit and Quittungen format namespaces, and the Eigene_Reports, IChipControl and IChipScanner namespaces. It also declares three aliases: Helper, Symbole and ScannerResult. My plan is to keep only what the code needs, which looks like the DevExpress namespaces, BaseLib, Configuration, Data.XPO, Formats, Logger and Leiher, plus the two using static directives for IChipScannerMultiloan and Quittungen.

The aliases need the most care. ScannerResult is a nested type of IChipScannerMultiloan, and the using static directive probably keeps it in scope without the alias. Symbole should still resolve through VeldaLin.Formats, as long as no other imported namespace has a type with the same name. The Helper alias was probably there to choose between two Helper names. If any unqualified reference to Helper is left, the compiler decides which one it binds to, so I have to check that every use still compiles and binds to the same type.

Extension methods carry a quieter risk. If I drop VeldaLin.BaseLib.Helper.Extension and a call still compiles, it may now bind to a different overload instead of failing. For this reason I compare the call sites, not just the build result. The other files get the same kind of trim. The proof is a clean build of the whole solution with no new ambiguity errors and no changed overload picks, followed by a quick smoke test of the loan-history screen and its receipt printing.